Syncing offline help content can fail silently. If saving Help.xml throws, the app has already switched to offline mode with the new list, so it is left in a state that was never persisted, and the user gets no error. Failures should be reported to the user, and offline mode should only be switched on once the content has been saved.

Today SyncOfflineContentCommandExecute downloads the items and runs each one's HTML through ChangeToOfflineImages. It then sets IsOfflineMode on the new list, assigns it to OfflineItemsList, sets IsOfflineModeEnabled to true, and only after that serializes OfflineItemsList to Help.xml under _helpFilesPath. The catch block swallows everything. So if serialization throws (disk full, permissions, a bad path), the view model is already in offline mode with content that isn't on disk, and the user gets no sign of it. The doc comment describes that same order.

I'll serialize the local itemsList right after marking it offline, and only then assign OfflineItemsList and enable offline mode. A serialization failure then leaves the previous list and mode untouched, which is what the comment already promises. I'll catch Exception and show a MessageBox with its message, rather than just logging, because the sync is a command the user triggered and they need to know it failed. I'll update the comment to the new order. A test should force SerializeXml to fail and assert that OfflineItemsList and IsOfflineModeEnabled keep their earlier values.